When Android destroys and re-creates the work order, service request and assessment detail screens, for example after a rotation or after the process is killed in the background, the tab fragments cannot be re-created. They need to come back without crashing, even if they lack their record.

WOAssetFragment, like the other tab fragments, has only one constructor. It takes the WorkOrderVM and the canEdit and isUserAllowed flags, and it sets workOrderService and lookupService from their singletons. When Android restores a fragment, it instantiates it by reflection through a public parameterless constructor. With no such constructor, the restore probably throws. I will add a public no-argument constructor that sets up the service fields. The existing constructor will chain to it with : this() and keep only the record and flag assignments, so the singleton lookups live in one place.

A re-created fragment still has no work order, and canEdit and isUserAllowed keep their field defaults. Passing the record through Arguments would avoid that, but the view models probably aren't parcelable, so that stays out of scope. I still need to check that OnCreateView and UpdateWO handle a null WorkOrder. The same change goes into the part, miscellaneous, resource, info, scheduled, SR and CA fragments. A test should recreate the activity and confirm that no instantiation exception occurs.